The marriage-document save code converts the three state fields (groom birth state, bride state and bride birth state) with three copies of the same long inline expression. A state picked from the picklist arrives as its index and has to be turned back into the state's text. Anything else is stored upper-cased. Because the logic is copied out three times, the copies can drift apart, and a fix made in one place can be missed in the others. I want one shared piece of conversion used for all three fields, with stored values exactly as they are today.

Today, each of mk.grmBirthState, mk.brdState and mk.brdBirthState gets its own block. Each block declares a throwaway int and then tries to parse the upper-cased, trimmed value. If the parse succeeds, the block calls mk.GetTextFromSelectedIndex on the trimmed string. If it fails, it stores the upper-cased value without trimming. The only differences between the blocks are the source property, the target field (TextField17, TextField5, TextField6) and the name of the unused out variable. That is plain copy-paste, and the one thing it says about intent, that a number means a picklist index, has no comment.

I'll write the expression once as a local Func<string, string> declared just before the first use, and use `out _` so the dummy int variables go away. Each of the three assignments becomes a single line that keeps its existing IsNullOrEmpty guard. I'm choosing a local delegate over a private helper method or an extension on mk's type because the conversion depends on mk.GetTextFromSelectedIndex and is only needed inside this one mapping block. A local captures mk with no extra plumbing and doesn't widen the controller's surface. The other state assignment, for grmState into newOrder.State, follows a different path inside its own conditional, so I'm leaving it alone. A short comment on the local will record the index-to-text convention.

Behaviour has to stay exactly the same. The trimmed form goes to the parse and the lookup, and the untrimmed upper-cased form is what gets stored in the fallback. I won't "fix" that asymmetry here. The null-or-empty guard stays outside the delegate, so the delegate never sees null. A whitespace-only value still passes the guard, fails to parse and gets stored as-is, same as now. Declaring the local ahead of the grmBirthState line keeps it in scope for the later bride fields, as long as they share the same enclosing block, which I need to check.

A test should post each of the three fields both as a numeric index and as free text. It should then confirm that TextField17, TextField5 and TextField6 get the picklist text for an index and the upper-cased input otherwise, and that an empty field leaves its target untouched.